Commenting or uncommenting lines in the editor box misbehaves under Mono. With word wrap on, a long line counts as several, so the wrong lines get commented and the selection afterwards is off. Selections that span line breaks are measured wrongly. Replacing text while something is selected can throw. Undo and redo can also jump the view away from where the user was. Commenting and uncommenting should act on the text's real lines on both .NET and Mono. They should keep the view and caret near the edit, and they should stay a single undo step.

Right now ShowText finds the common prefix and suffix of the old and new text and calls ReplaceRange. ReplaceRange selects the differing span and assigns SelectedText with Recording off. CommentSelectedLines works out its first and last line with GetLineFromCharIndex and finds the block start with GetFirstCharIndexFromLine. It then splits that block on line feeds, edits it, and pushes it back through ReplaceRange. GetFirstVisibleLine and SetFirstVisibleLine also rely on GetLineFromCharIndex and GetFirstCharIndexFromLine.

These problems share a cause. GetLineFromCharIndex and GetFirstCharIndexFromLine count wrapped screen lines, not the text's own lines. So the block, the last-line check against Lines.Length and the scroll position all drift as soon as a line wraps. On Mono, SelectionLength counts each line break twice, so the end of a multi-line selection overshoots. Mono's RichTextBox also throws when the text is set while the selection covers lines it leaves out. A partial SelectedText replacement is the riskiest route there.

I'll add two helpers that count only line feeds. LineOf(Index) splits the text up to Index and returns the number of breaks. StartOf(Line) walks IndexOf for line feeds. GetFirstVisibleLine and SetFirstVisibleLine switch to them, so "line" means the same thing throughout the control. CommentSelectedLines takes its end from SelectedText.Length instead of SelectionLength and edits a copy of Lines from FirstLine to LastLine. It pushes the old text onto UndoList, clears RedoList, and shows the joined result. Afterwards it selects from StartOf(FirstLine) to the end of LastLine, computed from the new line lengths.

I'm dropping the prefix/suffix replace rather than fixing it. It only kept the caret nearby because the control did the scrolling, and it is the Select-then-SelectedText path that Mono handles badly. Instead a single SetText clears the selection with Select(0, 0) and assigns Text with Recording off, then updates LastText. InitWithText uses it too. ShowText still finds the first differing index and uses it as the caret. It saves the first visible line before setting the text and restores it afterwards, so the view holds steady. Setting the whole text may cost a bit more on large files. I accept that for correctness.

Edge cases to keep in mind. An empty selection gives Math.Max(…-1, 0), so the caret's line is the only one affected. A selection ending right after a line break must not pull in the next line, and the -1 handles that. LineOf clamps the index to TextLength, so a position past the end stays in range. Uncommenting a line without the marker leaves it unchanged. Lines are joined with a bare line feed, which matches how RichTextBox stores text. The undo path probably reuses ShowText, so it gains the kept scroll for free. Other callers of ReplaceRange, if any, need a look, since it goes away.

Tests should pin down a few things. Commenting a partial multi-line selection prefixes exactly those text lines, even when a line is wider than the box. Uncommenting only strips the leading marker. One undo restores the original text. The selection afterwards spans the edited lines. I'll also cover the comment rule in the rule tests, and make sure nothing throws under Mono when lines are selected.